Test helpers that stage a charts source make each test list every file to copy, and they look for those files loose in the test output folder. Tests should instead get a source folder laid out exactly as the build produces it in run/, with no file lists to keep in sync.

Today Source(name, files) creates cartas/sources/NAME under the test layout. It copies each named file from AppDomain.CurrentDomain.BaseDirectory into it. Every caller has to know and repeat the plug-in's file names, and the files have to sit flat in the test binaries folder. The build probably writes the plug-in and its data into run/cartas/sources/NAME, so a test using the flat copies may not match what actually ships. A new AenaSourceTests calls layout.Source("Aena") with no file list, and today that call copies no files.

I'll drop the params argument. The helper will locate run/cartas/sources/NAME three levels up from BaseDirectory and copy every top-level file from there, keeping only the file name. That assumes the test binaries sit three folders below the folder that holds run/, which is worth checking against the test project's output path. Subfolders are not copied. Remaining callers that pass file names need updating. AenaSourceTests pins down the behaviour: the Aena source loads from the staged folder.